The Scan class no longer builds against the current DrarivanTwainBridge library. It still refers to the bridge's old names for the native transfer mode, the pixel types (24-bit color, black and white, grayscale) and the US Letter and US Legal paper sizes. The library now exposes these values under TWAIN-style names. The scan setup code needs to use the library's present names and keep the same behavior. Each configured color-mode and paper-size setting should still select the same option, and the default black-and-white pixel type should still apply, so scanning keeps working after the library update.

Today the scan routine sets twainDevice.TransferMode to TransferMode.Native. It then maps the TwainSetting text to a pixel type. "24-bit Color" maps to TwainPixelType.RGB, "Black and White" to BlackWhite and "Grayscale" to Gray. The value goes into a CapabilityContainerOneValueFloat for IcapPixelType. Paper size is chosen as TwainSupportedSize.UsLetter when the setting is exactly "Letter" and as UsLegal for anything else, including an empty field. A separate path forces IcapPixelType to BlackWhite when the capability is supported. The bridge now spells these values differently. The transfer mode is TransferMode.TwsxNative, pixel types are constants on CapabilityConstants (TwptRgb, TwptBw, TwptGray), and sizes are on SupportedSizes (TwssUSLetter, TwssUSLegal). So every old reference has to be renamed.

I'm changing only the identifiers and leaving the logic alone. The Select Case branches stay as they are, and so does the "Letter"-or-legal fallback that the comment documents. An unrecognized color setting still leaves ScanColor.Value unset, and SetCapability is still called. I'm not changing that here. I'm not adding an alias layer for the old names either, because that would hide the library's TWAIN naming.

One thing still needs a look. ScanColor is a float container, so the new constants have to convert cleanly to the same numeric codes the old enum members carried. If they differ in type or value, the scanner would receive the wrong pixel type with no error. Other files that use DrarivanTwainBridge probably need the same renames and should be checked. A test, or a manual scan against a device, should confirm three things: each color string still gives the expected pixel type, "Letter" versus any other text picks the right size, and the default path still gives black and white.